Several methods in the Firebase bridge class (in the WFRP_Backend namespace) take a domain object through a parameter called `sk`, or `skill` in the case of `AddTrapping`, even when the object is a Trapping, Talent or Effect. These look like leftovers from copying the skill methods. They make call sites and IntelliSense misleading, and reviewers have to check which type each method really takes. Rename these parameters so each name matches its type. Behavior must stay exactly the same: the same JS functions, the same arguments, the same serialization.

The bridge methods all follow one pattern. Each returns early if the character id is blank or the bridge is not `Ready`. If no uuid is passed, it gets one from `GetUid()`. Then it calls a `firebase*` JS function through `JS.InvokeVoidAsync`. The method names and parameter types are correct, but many parameter names are not. `AddTrapping` takes a `Trapping` named `skill`. `UpdateTalentField` takes a `Talent` named `sk`. `UpdateTrappingField`, `UpdateEffect`, `AddEffect` and `RemoveEffect` also use `sk`. Nearby, `RemoveTrapping` already uses `trap`, and that contrast shows these names are stale.

The cause is almost certainly copy and paste from the skill methods, with the type changed but the parameter name kept. There is no bug at runtime, but the names mislead. Inside `UpdateTalentField` the talent is looked up by `sk.Name`, and inside `UpdateTrappingField` the trapping by `sk.Id`. The comments there about Talents being identified by Name and Trappings by Id read oddly when the variable is called `sk`.

I will rename each parameter to the lower-camel form of its type: `trapping`, `talent` and `effect`. I will update each use in the method bodies to match. I could shorten them to match `trap` in `RemoveTrapping`, or rename `RemoveTrapping` too. I am keeping the change small and leaving `RemoveTrapping` alone, because its name already says what it holds. The full type name is clearer than another abbreviation. Another option is a shared generic helper for the ready-check and uuid boilerplate. That would be a larger refactor than this calls for, so I am not doing it here.

The one real risk is named arguments. In C#, renaming a parameter breaks any caller that passes it by name, for example `skill: x` or `sk: x`. Before renaming I need to search the project for named-argument calls to these methods. Callers that pass arguments by position, which is probably most or all of them, compile unchanged. Nothing else should need to change: the JS function names, the argument order, the `ReplacedString` substitution and the `JsonConvert.SerializeObject` calls all stay the same. `AddEffect` stays `internal` and the others stay `public static async void`.

Every body has to reference the renamed parameter, not a field or other symbol with a similar name. A missed `sk` would fail to compile rather than bind silently, because no other `sk` is in scope. So the compiler catches any use I overlook.

Since this is a pure rename, a test should confirm that behavior is identical. Each method should send the same JS function name with the same serialized payload or identifier as before: `Name` for talents, and `Id` for trappings on the update path and for effects on the remove path. With a mocked JS runtime I can assert the arguments passed to `InvokeVoidAsync`. A clean build across the solution is the main check that no caller used the old names.